In the accumulator window, if I open an existing accumulator by typing its code and then save it, for example with a new code, the list keeps the old entry and also appends a second one. A saved accumulator should replace its own entry, matched by id, so it shows once under its new code.

Today OnRegistrosGravados looks up each saved record in the list with lista.IndexOf(registro.Inicial). That works only when the register's initial object is the same instance the list holds. When an accumulator is opened by its code, the register probably loads its own copy. The lookup then finds no match and falls into the "new one is added" branch, so the accumulator appears twice. I'll match by identity instead. I'll find the index of the AcumuladorNovo whose Id equals the edited record's Id and replace that slot. A genuinely new accumulator still gets no match and is appended, assuming its Id differs from every existing one. Relying on Codigo would break exactly when the code is renumbered, which is why Id is the key. I'll update the doc comment to say this.

The test should cover the exact case. Include a new accumulator, reopen it by code 3 and renumber it to 12. After OK, the list reads 1, 2, 4, 12, the code box proposes 3 again, and after a restart the record is read back under code 12.